After the base station is cleared, the next batch of sensor records cannot be merged. Clear leaves the station's record list empty-as-null, and AddItem uses that list directly, so the first merge after a reset fails instead of taking the new records.

The station should accept the next batch normally after a clear. Separately, the hex log parser should still print the header of a 657 frame that is cut short, without its time/status part.

Today Clear resets _itemStatus and sets item to null. Its own comment says the status texts cope with a null list, but AddItem calls item.Clear and item.Any directly, so a list has to be assigned again before the next merge. Nothing does that, so a Clear followed by AddItem fails with a null reference. One option is for Clear to assign an empty list. But the status texts deliberately handle null, and null may mean "nothing received yet" as opposed to an empty result, so I would rather keep that state. Instead, AddItem starts a fresh list when item is null. That check has to come before the logic that drops the stored list when the reported total changes. In that path the new empty list is simply cleared again, which does no harm. Clear's comment needs rewording to match.

The test pins the failing sequence: a new LoRaBaseStation, Clear, then AddItem with one Item whose boardId is 7. It asserts that item holds exactly that record.

While in the test file, I also extend the hexParse case with a third quoted frame: a 657 frame cut to 54 hex characters, declared length 27. The expected output is only its header line, with no time/status bracket. This pins down that a short frame still gets its header decoded, and that the parser does not read a payload that is not there for this frame.